When fetching a DataWindow configuration file, the version search currently stops at a one-byte payload. A one-byte payload is a delete marker, not real content. Fetching should instead skip these markers and return the most recent version that actually has content.

Right now the loop over loDr starts at the last row and calls RISDataStore.getInstance().getConfigurationFile for each version, moving back while lrgB is null or empty. A delete marker is stored as a single byte, so it counts as non-empty. The loop then stops on the marker, and that marker is what gets written out as the file. The fix is to raise the threshold so the loop keeps going while lrgB.Length is at most one. That way the one-byte marker is treated the same as an empty payload.

One edge case changes. If every version is empty or a marker, the loop ends with whatever the oldest version (i = 0) returned. If that is non-null, it gets written, even though it is only a marker or empty. The comment needs rewording to say this. The method still returns true. Tests should cover three cases: a newest version that is a one-byte marker over real content, where the older content should be picked; all versions being markers; and a normal multi-byte newest version, which should still be chosen at once.